The level-type values are named as though they were booleans. This happens in the per-level table of level types, in the last parameter of Createlevel, and in the places that read the table to choose a background. The prefix "b" is used everywhere else in this codebase for true/false flags. These values are integers, though. They select among several level types: 0 for an ordinary level, plus the rotation, triangle and slow-ball bonus types. The naming suggests that a level is either special or not, which misleads anyone reading or extending the level logic. The names should reflect that these are integer codes, with no change in behaviour.

Createlevel takes its last argument as bSpecial and compares it against several SSGame.BONUSTYPES values. It checks ROTATION_LEVEL first. Then it checks 0 or TRIANGLE_LEVEL, which share the random-shape branch and its inner triangle overrides. SLOW_BALL_LEVEL is the last case. The argument comes straight from SSGame.bBonus[iLevel], which is an int array with entries 0, 1, 2 and 3. The background code also reads bBonus into an int and switches on it. So the "b" prefix is simply wrong: the value is a type code, not a flag. The comment on BONUSTYPES even describes it as "the level types of bBonus". Renaming to the "i" prefix matches how the rest of the code marks integers, such as iSeed, iLevel and iSeeds.

I'm doing a pure rename, not introducing an enum. BONUSTYPES is already a static class of int constants, and the array literal holds raw ints. Switching to an enum would touch the table, the switch in the background code and the dictionary keys mentioned near LoadGraphicsContent. That is a bigger change than the naming problem calls for. Keeping int also leaves Createlevel's signature type unchanged.

The things that have to change together are these. In Createlevel, the parameter and every comparison that uses it: the rotation check, the combined ordinary/triangle check, the three triangle overrides (count, edge and size, and direction), and the slow-ball check. In SSGame, the array declaration, the BONUSTYPES doc comment, and the three Createlevel call sites: advancing a level, retrying a failed one, and starting from iStartingLevel. In the background class, the two reads in Update and DrawBackground. Because the array is a public static, anything else that reads SSGame.bBonus will stop compiling. I should search the project for bBonus and bSpecial before finishing, rather than assume these are the only uses. A compile error is the safe failure mode here.

No behaviour changes. The branch order and every comparison stay the same, and the random draws keep their order, so a seed gives the same layout. A test would be a build, plus a check that each level index still produces the same shapes as before. The best candidates are a triangle level and the slow-ball level, where the type code drives the overrides, along with the matching background.